The data-access command builders for business units, and similar code for items and searches, wrap every value passed to the parameter-adding helper in an explicit object cast, including DBNull.Value. The casts add nothing: the helper already takes its value as an object, so they only clutter long, repetitive methods and make real differences harder to spot in review. I want these builders to read cleanly without the casts. Every command must still carry exactly the same parameters, types and values, including database nulls where a field is null.

The builder adds one input parameter per field of the business unit. For each nullable field it checks for null and passes either DBNull.Value or the property value. The exception is locationID, which is always sent; the active, description, name, createdBy, createdOn, lastUpdatedBy and lastUpdatedOn fields take the null branch when empty. Every value argument currently has an explicit (object) cast in front of it. The DbType passed in each call names the column type. The cast affects nothing that reaches the provider.

The casts are redundant because the value slot of AddInParameter is typed as object. DBNull.Value, strings, and boxed nullable structs all convert to object implicitly. Writing the cast out adds noise and no meaning. The same pattern repeats in the insert factory, the item update builder and the business unit search builder, so this is a sweep across the data-access layer, not a fix to one method.

The code also suggests a bigger cleanup. Each if/else pair could collapse into one call using a null-coalescing expression onto DBNull.Value. The item builder also handles nulls differently, through the no-value overload. I am not merging these styles now. Collapsing the branches would change the shape of every method and mix a behavioural review with a cosmetic one. The item builder's comment also says its explicit branch is deliberate, to keep one pattern per field. Removing the casts alone keeps each method's structure intact. A reviewer can then confirm line by line that nothing changed except the cast text.

The main risk is overload resolution. If the helper has another four-argument overload whose fourth parameter is more specific than object, such as an int size, an uncast int or Nullable argument could bind to it silently. That would turn a value into something else. I believe the four-argument form with object is the only match, but I still need to check the helper's overload set before relying on it. LocationID matters most here because it is an Int32 sent with no null check. The nullable fields in the else branches are non-null at that point, so implicit boxing gives the underlying bool or DateTime, the same as the cast did. In the search builder, a null filter still reaches the helper as a null reference. Removing the cast does not change that.

Besides this file, the insert factory and the search builder for business units need the same edit. The item update builder needs it too, across all its fields, including the ones sent without a null check such as itemID and active. The comments in those files describe null handling, not the casts, so they stay accurate. Other builders in the layer probably use the same pattern and should be swept together so the style stays consistent.

A test should build the update command for a business unit with every nullable field null, and then for one with every field populated. For each parameter it should check the name, the DbType and the value. Nulls should come through as DBNull.Value, and populated fields should carry their actual values. It should also pin that locationID is always present with the entity's value. Running the same assertions against the insert and search builders would confirm the sweep changed no behaviour there either.